When I type at the start of a run whose formatting differs from the run before it, the text is appended to that earlier run. That run is not then joined with an equally formatted run in front of it, so the paragraph stays split into needless spans. The equal neighbouring runs should end up as one span.

When text goes into a previous sibling box that is editable and of the same type, the code updates prevSiblingBox with its text plus the typed text. It then calls MergeSpansWithSameStyle, but on prevBox and not on the box it just changed. prevBox is probably the box the caret was resolved to, or some other neighbour, so the merge looks at the wrong place. The grown run is left beside an identical run without being joined. The fix is to pass prevSiblingBox, the box whose text changed, because that is where a new match with its own earlier neighbour can appear. Widening the merge to scan the whole paragraph would also work, but it is more work than the edit needs.

The test builds a paragraph with "ab" from the import, then a plain "cd" span, then a bold "EF". It puts the caret at the start of the bold span and inserts "x". It asserts the spans are exactly "abcdx" and "EF". This checks that the typed text joins the plain run and does not become part of the bold one. It also checks that the plain runs are merged together, while the bold run stays separate.